The WPF control code in the LiquidGlass.Wpf namespace spells out long namespace paths in many places where the short type name would do. The menu and menu-item automation peers are the worst case: every expand/collapse and toggle state is written as `System.Windows.Automation.ExpandCollapseState.Expanded` and similar. That makes simple members hard to read and inconsistent with the rest of the code. I want these references shortened to plain type names across the affected controls, with no change in behaviour. The automation states reported to screen readers and UI Automation clients must stay exactly as they are.

Today `GlassMenuAutomationPeer`, `GlassMenuTriggerAutomationPeer` and `GlassMenuItemAutomationPeer` write every `System.Windows.Automation` type with its full namespace. The `ExpandCollapseState` property returns `System.Windows.Automation.ExpandCollapseState.Expanded` or `.Collapsed` depending on `IsOpen`. The `RaiseExpandCollapseChanged` methods pass `System.Windows.Automation.ExpandCollapsePatternIdentifiers.ExpandCollapseStateProperty` with old and new values built the same way. The item peer does the same with `ToggleState` and `TogglePatternIdentifiers.ToggleStateProperty`. The logic is trivial, but the namespace noise hides it. The same habit shows up in several sibling files: `System.Windows.Media.RenderCapability`, `System.Windows.Media.VisualTreeHelper`, `System.Windows.Media.Color`, a fully qualified `GlassBrushes`, and the aliases `WpfVisual` and `WpfPoint`.

I want plain names, relying on the file's `using` directives. Before I shorten anything, I need to confirm this file imports `System.Windows.Automation`. It already uses `AutomationControlType` and `FrameworkElementAutomationPeer` unqualified, so `System.Windows.Automation.Peers` is clearly in scope. Being in `.Peers` does not bring the parent namespace's types in, though. If the parent `using` is missing, I add it rather than leaving some names qualified. I keep the base-type clause alone, since those interface names are on the class declaration and are not part of this tidy-up.

One subtlety is that the property is named `ExpandCollapseState` and its type is also `ExpandCollapseState`, and likewise for `ToggleState`. Inside the getter, `ExpandCollapseState.Expanded` could in principle mean a member of the property's value. C#'s rule for a member named the same as its type settles this: when a simple name finds a property whose type has that same name, access to static members of the type is allowed. So `ExpandCollapseState.Expanded` still binds to the enum value. That is why I can write the short form even inside the same-named property. The alternative would be a `using` alias, as the other files did with `WpfPoint`. That adds a second name for the same type, which this cleanup is trying to remove, so I don't take that route.

For the sibling files, removing `WpfPoint` and `WpfVisual` and using `Point` and `Visual` is only sound if nothing else in scope defines those names. An import of `System.Drawing` or another type named `Point` in the project would make the plain name ambiguous and break the build. I need to check each file's imports and the `LiquidGlass.Wpf` namespaces for colliding types. The same check applies to `Color` in `GlassSwitch`, which needs `System.Windows.Media` imported and no rival `Color` in scope. `GlassBrushes` needs `LiquidGlass.Wpf.Rendering`, which that file already imports. `GlassSwitch` still derives from a fully qualified `ToggleButton`; I leave that as is.

Edge cases are about name resolution only, not runtime behaviour. Every expression keeps the same conditional shape and the same enum values. In `RaiseExpandCollapseChanged` and `RaiseToggleChanged`, the old and new values must still be boxed as the enum type and not as a `bool`. The shortened expressions keep them typed as `ExpandCollapseState` and `ToggleState`, so UI Automation clients see identical property-changed events.

For testing, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a test should pin down that opening and closing the menu reports `Expanded` and `Collapsed` through the expand/collapse pattern on both the menu peer and the trigger peer. It should also show that a checked item reports `On` and an unchecked item `Off` through the toggle pattern. If such peer tests already exist, they should pass unchanged, which is the real proof that this is purely cosmetic.